The main server list loads servers and queries them on background threads, but it has no way to learn when a query finishes or times out. Without that it cannot refresh a server's row or report changes such as a new map or player count. The protocol should signal both outcomes. Its friend lookup and key parsing should also be usable from outside the protocol subclasses.

Today GameProtocol's timeout routine and RaiseUpdate write the results into the server's LItem under SyncLock, and may call ServerDetails.UpdateData. Nothing outside the protocol learns that an answer arrived. The new frmMain attaches handlers to ServerUpdate and TimeOutEvent on each protocol, so I raise TimeOutEvent(Me) and ServerUpdate(Me) as the last step of those routines. I raise them after the SyncLock blocks close rather than inside, so a handler that takes the LItem lock or calls into the UI cannot deadlock. frmServerDetails already has to BeginInvoke because it is called inside the lock. The handlers still run on the query thread, so frmMain probably needs to marshal to its own thread.

Protocol subclasses have their own isFriend Boolean, which hides modMain.IsFriend. I add a public IsFriend on the base class that forwards to modMain.IsFriend, so callers can reach it through Me. I make FindKey Friend instead of Protected so code elsewhere in the assembly can parse key lists, probably the list form. A test should check that each event fires once per query outcome, with the locks already released.